Record formatters compare against several different success names for the SQM error code (SQM_SUCCESS, SQM_ERR_OK, SQM_NO_ERROR). That makes it easy to check the wrong value and hard to read. Every formatter should use one agreed success code name.

In this user-acceptance record, FormatRecord calls base.FormatRecord and returns right away if the result is not SQM_SUCCESS. Other formatters test SQM_ERR_OK or SQM_NO_ERROR instead, and the duplicate-fingerprint path returns SQM_ERROR_NO_NEW_EVENT. So SQM_ERR_CODE carries several names for the same idea. A check written against one name may not match what the base class actually returns, and that probably needs a look in the enum.

I am settling on ERR_SUCCESS as the single success name and renaming every use in place. I am not adding aliases, because aliases would keep the ambiguity alive. The behaviour here stays as it is: the early return on base failure, and returning errCode at the end, which is always success because failures have already returned. The comment that mentions the old name changes with it.

The enum itself and every other record formatter have to change together, or the build breaks. A test should check that a base failure still comes back unchanged. It should also check that a normal record returns ERR_SUCCESS along with its formatted data.